Many files in the VIZDesign UI project import namespaces that they never use, or that may no longer exist. The noise obscures each file's real dependencies and can cause build errors or warnings. The using lists should keep only the namespaces each file actually needs.

The controls file with the vertical grid imports Jalrirel.License.SHVIZM, Jalrirel.VIZDesign.AppConfigCommon, Util.Report, RegistryManager and Reference. Nothing in its code appears to rely on them. It still needs the DevExpress grid namespaces, Jalrirel.License, Controls, Properties, Util, System, System.IO, System.Windows.Forms and DevExpress.XtraPrinting, so those stay. Other files show the same pattern: stale imports such as Util.Localization, UDA, Views._2DViewer, Extension and ServiceManger. One file imports an unqualified App namespace that probably no longer resolves. There I would switch to a static import of Jalrirel.VIZDesign.App rather than drop it, because its members are probably still used.

I prefer trimming per file over adding global usings or stub namespaces, since the goal is to make each file's dependencies honest. The main risk is an extension method or attribute that an import brings in only implicitly. So the real test is a full clean build with no new errors, plus a check that no behaviour changes.